Two things on a patient's clinical notes need checking. Note text with characters such as "&" must show on the page exactly as typed, HTML-encoded once: not raw, not encoded twice. The notes module placed on the patient should show its own title, "Notes", in its bold heading rather than settings taken from some other field. Without tests for both, either fault could creep back unnoticed.

The note test posts "Knee better after physio." and only checks that this text appears in the notes part. That text has no characters that HTML treats specially, so it cannot tell raw output, single encoding and double encoding apart. I will add " & rest" to the note and expect "physio &amp; rest." in the markup. This catches a raw "&", and it also catches double encoding, because "&amp;amp; rest" does not contain that substring. The file upload and the check on its link stay as they are.

For the module title, the referral test already confirms that the notes module's btnNew is rendered. I will also assert the full span: id ctl00_main_patients_notesNotesModule_lblNoteTitle, class font-weight-bold, text Notes. Matching the whole tag fixes both the id and the displayed text. A likely cause of a wrong title is the code that loads field data. It copies every active row into the field, so the last active row wins, possibly one belonging to another field. Filtering those rows by surfaceFieldID should give the module its own title. I still need to confirm that this filter is the actual fix. These assertions should fail whenever the module shows a title other than its own.